The drawing code in ChallengePanel borrows named layout constants such as CatHeaderH, CardGap, SetPadX, SetZoneGap, FooterH, MY, MX, PodSlot, HeroBandH and HeaderH for sizes that have nothing to do with what those names describe. For example, the gift dialog's slide-in offset and its stepper buttons happen to equal the category header height. Resizing a category header, card gap or footer then silently shifts the gift, deposit, market and daily panels. Each element's size should stand on its own, and today's on-screen layout should stay pixel-identical.

The gift dialog, the sent-confirmation card, the deposit tiles and the night market screen reach for whichever class-level constant holds the right number. Some examples: the open-animation offset, the height of the "−" and "＋" buttons and the slider's vertical centring all use CatHeaderH. The left inset is MY and the subtitle row's top is MX. Label heights use CardGap, section label heights use SetPadX, and the currency icon's size uses SetZoneGap. The market's inner margin, its close-button height and the sweep overshoot in the glint effect use FooterH. The GP line in the sent card is offset by PodSlot. The same pattern runs through the daily-challenge header and list (HeroBandH, HeaderH) and the collection header in the other partial files.

The trouble is that these names describe specific pieces of the category list, the collection set cards and the footer. If someone tunes CatHeaderH to make category headers taller, the gift stepper buttons grow and the dialog slides in from further away. If someone widens SetPadX inside set cards, section labels across several screens change height. Nothing in the names warns about this, so a harmless-looking tweak turns into a regression on screens nobody was looking at.

I am replacing each incidental use with the plain pixel value it currently resolves to. The surrounding code already writes most geometry as bare literals (34f, 60f, 118f, 26f, 30f), so literals fit the local style. I could add a second set of purpose-named constants such as a gift button height or a label line height. That would mean many one-use names for values that are only read in a single spot, and it invites the same borrowing again. From the usages I infer the values are probably CatHeaderH 22, MY 36, MX 64, CardGap 18, SetPadX 16, SetZoneGap 20, FooterH 40, PodSlot 46, HeroBandH 150 and HeaderH 78. I have to check each one against its declaration before substituting, because the whole point is zero visual change.

I must not overreach. Some uses really do mean the concept. The daily list's content height multiplies the category count by CatHeaderH, and that term stays. The set card height formula keeps 2f * SetPadX, and the pod row height keeps PodSlot and PodGap. Those keep tracking their constants. Only the extra header-sized reserve in the daily list becomes a literal 22, because it reserves a pad rather than describing a real category header. The collection card spacing and the ladder lead-in are a judgment call. They use CardGap now, and I will pin them to 18 as well, so that CardGap no longer drives unrelated rows.

The sweep has to cover every partial file of ChallengePanel, not just the gift and market one. That includes the daily header, the collection header and scroll gutter, the bounty cost slots and the translator credit label. Once this is done, I should grep each constant to confirm that its remaining readers are genuine, and check whether MY, MX, FooterH, HeroBandH or HeaderH still have any use. If they have none, they can probably go, but that needs checking project-wide first.

For testing, the key property is that rendered rectangles stay identical. A screenshot comparison of the gift dialog (closed, opening, sent state), the deposit tiles, the market screen and the daily header before and after would pin it down. A second check is to temporarily change CatHeaderH and confirm that only category headers and the daily list height move, while the gift stepper and slide offset stay where they are.